The test helper that answers Mono's message box clicks the button whose text exactly equals the requested one. Buttons whose labels carry a mnemonic '&' (such as "&Yes") never match. This pushes test files to write their own ad-hoc answering code. Tests should answer message boxes by plain button names through one shared helper.

Today WhenShownMessageBox waits for a form whose type name is "MessageBoxForm" and clicks the single Button whose Text equals the given string exactly. When the label holds an accelerator ampersand, "Yes" does not match "&Yes", and Single throws. Several tests probably work around this. One has an AnswerYes helper and another does an inline WhenShown<Form> that strips '&'. Both skip the MessageBoxForm type check. A third file has a private WhenMessageBoxAnswer helper that compares exact text.

I'll make the shared helper compare b.Text.Replace("&", "") with the button name. That handles both "Yes" and "&Yes", so callers keep passing plain words. Normalizing the caller's string instead wouldn't help, since the ampersand is on the control side. A label with a literal "&&" would also collapse, but message box buttons probably don't use that. Then I'll replace the three private or inline variants with Dialogs.WhenShownMessageBox("Yes"/"No"). I'll also check that the comment left above the deleted WhenMessageBoxAnswer still makes sense. The existing tests that answer Yes and No will then exercise the helper.